In the claims-building helper under Engage.Blazor.Utilities, the local holding the cast principal identity is called `cp`. The name is cryptic and reads like "claims principal", although it holds a ClaimsIdentity. Rename it so the code reads clearly, with no change in behaviour.

The method casts principal.Identity to ClaimsIdentity and stores it in `cp`. It then adds a Name claim for userId. It walks roleClaims, or an empty list when that is null, and adds a Role claim for each role whose name is not already the value of any existing claim. The name `cp` suggests a ClaimsPrincipal. That is confusing right next to the `principal` parameter, which is the actual principal. I'm renaming it to `identity` to match its type and role. I'm choosing a rename over restructuring, such as pulling the loop out, because the task asks only for readability.

The variable is local, so only the uses inside this method change: the AddClaim calls and the Claims.Any check. The existence check matches on any claim's Value, not only role claims. I'm keeping that exactly as it is. Existing tests should pass unchanged. If any test exists, it should still confirm that duplicate role names are not added twice and that a null roleClaims adds only the Name claim.